The cell-editing tests for the table windows are fragile. They assume that making a value cell current opens its NumericUpDown editor, which probably does not hold on every runtime (Mono is the likely one). They also assume the current-limit row of xNastaveni can be edited at whatever user level the app starts with. They set the editor's text and hope it is parsed. The tests should open the editor the way a click does and set the number directly. They should edit the current limit only at a user level allowed to change it, and leave the user level as they found it.

Today the Type helper and the settings-cell test both set grid.CurrentCell = grid[1, row] and then cast grid.EditingControl straight to NumericUpDownEditingControl. That only works if the grid enters edit mode on its own when the current cell changes. On a runtime that does not do this, EditingControl is null, so the cast yields null and the first use of the editor throws before anything useful is checked. The fix is to make the cell current and then, if no editor is open, call grid.BeginEdit(false), which is what a click on the cell amounts to. I am putting this in a small Edit helper because both places need the same two steps. Calling BeginEdit unconditionally would be wrong: where the editor is already open it could restart the edit.

The helper types by assigning editor.Text from an invariant-culture string. That depends on how the control parses text under the current culture and on when it commits the text to Value. Setting editor.Value directly removes that dependency. It still goes through the form's ProcessCmdKey for Enter and the grid's OnKeyUp, so the path the test exercises, ending the edit and sending the raw value, stays the same.

The settings test inspects the editor on row 4, the current limit (20.00, two decimals). From what the send test now says, that value is editable only from level 1 (Service) up. At the default level the cell is probably read-only, so BeginEdit would not open an editor there. For the decimal-places check I can use row 0 instead, which shows 400.0. The editor should then report one decimal place and a value of 400.0m. That still proves the editor takes its precision from the cell.

The send test, NumberTypedIntoTheEditorIsSentAsTheRawValue, really does need row 4. Instead of the plain Open, it loads App.Par, sets App.Main.user = 1 on the UI thread, and views xNastaveni. It then types 25.5 and expects 6304010009F6 in loadData. App.Main.user is shared state, so the test class records it when constructed and Dispose puts it back on the UI thread after the database cleanup. That way a raised level does not leak into later tests. The order of setting the user and opening the view matters: the level has to be in place before the grid builds its cells, or the row may still come up read-only.

Alongside this, Shown should stop casting FormattedValue to string and convert it instead, since the formatted value may not always be a string. The tests should pin down three things. The editor opens and takes focus on a value cell. Its decimal places and value match the row. A number entered at Service level is sent as the scaled raw value with the status byte kept.